When the notes for a workout are requested while an earlier load is still underway, or while a load fails partway, other callers can see a half-built cache. The cached notes entry can already claim to match the requested southpaw/difficulty pair while its note list is still empty, and the audio container can be cached before its file has actually loaded. That leads to null references or missing notes and audio. Callers should only ever see a notes cache or audio object that is either absent or completely loaded, so concurrent and failed requests behave predictably.

Right now the notes-loading method assigns a fresh LoadedNotes straight into the notes field, sets southpaw and difficulty on it, and only then awaits GetFilePath and runs the MIDI loader. During that await, or if LoadMIDI throws or is cancelled, the field already holds an object whose Valid check probably passes for the same pair but whose notes list is still unset. A second caller would skip the reload and hand back a null list, or iterate it for the deep copy and hit a NullReferenceException. The lava field has the same issue in both places it is lazily created: it is assigned before the awaited file path lookup and Load, so a concurrent reader could pull midiData or the ogg bytes from an empty container.

My fix is to build everything in locals and publish only at the end. I read the field once into a local, validate that, and if it needs rebuilding I fill a new LoadedNotes completely before assigning it back to notes. The return path, both deep copy and direct, then reads from the local, so this call never picks up a different cache that another caller swapped in mid-way. For lava I construct and Load into a local and assign the field after Load returns, in both the notes path and the audio stream path.

I'm not adding a lock or caching a Task. Two callers may still both load the same data and one result will overwrite the other, but each result is complete and equal for the same pair, so the duplicate work is acceptable and avoids deadlock concerns around awaits. If a load throws, the field keeps its previous value rather than a broken one, which I think is the right failure behaviour.

A test should start two overlapping requests where the file path lookup is delayed and check that neither gets a null list. It should also make a load fail and then check that the next call reloads cleanly. And it should confirm that asking for a different pair still replaces the cache.